Saving a lead with the lead-source box left empty quietly creates a source with a blank name. Every later save with an empty box is then refused with "Lead source already exists". An empty box should simply mean no source, and should never block a save.

When nothing is picked in cb_lead_source, the save code goes straight to the typed-text branch. It runs a LIKE query on the box's text, and for an empty box that query is LIKE ''. The first time, no match exists, so it stores a Hear_about_us whose name is blank. On the next empty save the query finds that blank row, and the save stops as a duplicate. The same branch appears in two save paths in the view, so both need fixing. I'll skip the typed-text branch when the text is "" and leave hear_about_us unassigned. Extending the LIKE check itself to reject blanks would be clumsier than simply not entering that branch. Whitespace-only text still goes down the typed-text branch, which I'm leaving for now.

The existing test saves only with a typed source once the required fields are filled. I'll add two consecutive empty-source saves there and then assert that no Hear_about_us named '' exists. I'll also tighten the message check so that "Lead source already exists" appears exactly once, which shows the empty saves didn't trigger it.